Code that reads the company file GUID still calls ToString() on a value that is probably already a string. The same goes for a few other values. These redundant conversions add noise and may trigger analyzer warnings. The code should read the GUID directly while every caller gets the same value as before.

Where the user metadata is built, QBCompanyGuid is set from ProxyToQB.GetCompanyFileGuid().ToString(). The other fields show that GetCompanyName and GetRealmId are assigned without conversion. GetQBMajorVersion and GetReleaseString are still converted. Because the same GUID feeds string fields and string locals elsewhere, GetCompanyFileGuid most likely already returns a string, so the ToString() does nothing. I'll confirm the return type before dropping it. If it returns null, ToString() would throw here, while the bare value would not. I'll check whether any path relies on that.

I'm making this a sweep rather than a one-off. The same pattern sits in the email input data, the InputUserData payloads in the realm-cleanup code, the GUID lookups for experimentation, and the RFA log message built from GetRFAUserFactsForTrackingString(). A redundant cast on GetResponse() also goes. I'm leaving the version calls alone, since they may not return strings. A test should pin that the serialized companyGUID and the experiment URL come out unchanged.